The social test that opens another player's profile from the chat only checks the profile tab. It does not cover the character view the profile now opens on when the inventory is enabled. It also accepts either outcome of "go to them on the map". The test should check that the character's name and level come from the server. It should then go back to the profile tab and require that the global map actually opens.

Today the test opens AnotherUserInfoForm for user 2002 and waits for profile.Profile.Name to read "Falcon". It checks that MapPos contains "40" and waits for four own-rating items. Before calling OnGoToOnMap it reads the local user's MapPos and branches on it. If that is set, it expects SectorActive to go false. If it is not, it expects an AlertPopup. With the inventory on, the form probably opens on the character tab first, so the test skips that view entirely. The branch also means a broken map path could pass by showing the refusal popup.

I'll first wait on profile.CharacterInventory.Name for "Falcon" and assert its Level is "5". That pins down that the character data is read from the server and not filled from defaults. Then I'll set Tabs.TabIndex to 0 so the existing profile-tab checks still run against the profile view. For the map step I'll drop the ReadUser branch and the popup alternative. The test should only pass when the map opens, so it waits for SectorActive to be false and then asserts there are no session errors. This assumes the fixture logs the user in with a map position, which I still need to confirm in the session setup. The doc comment should also mention the character.